The summed-area code that scores each pixel's local structure names its green-channel variables after colour and "orientation", but they only ever hold premultiplied green sums and a window's alpha-weighted mean green. A reader has to reach the comments to see what is really being compared, and the name "orientation" hints at a direction-based measure that does not exist. The names should say what the values are, so the structure calculation reads correctly and is easier to maintain. Behaviour must not change.

Right now the loop builds two summed-area tables of size (width + 1) × (height + 1). One is coverageIntegral, built from alpha. The other is colorIntegral, built from the green byte at offset + 1 of each Pbgra32 pixel, with rowColor as its running row sum. Later, Box over colorIntegral is multiplied by 255 and divided by the window's alpha sum, which gives the straight green averaged over the window and weighted by alpha. That value is stored in a local called orientation. It is then subtracted from the pixel's own straight green, and the result is shifted by 1, divided by 22 and clamped to 0..1 to give structure. Neither name matches the value. "color" suggests a full colour or luminance sum when the table is only green. "orientation" suggests an angle or gradient direction. The comments already say "green is summed" and "window's alpha-weighted average", so the code and the prose disagree.

I'll rename the table, the row accumulator and the mean to greenIntegral, rowGreen and meanGreen. These are the narrowest names that match the comments. I considered a more general name such as "channelIntegral", but the channel is fixed to green, so a general name would only hide what the table holds again.

This is a pure rename of locals. The arithmetic, the constants 255.0 and 22, the clamping and the edge-window handling stay the same. The names are local, so nothing else in the project should refer to them, though a quick search is worth it. A test that already compares structure or coverage output for a fixed image before and after should match byte for byte. That identical output is the check that matters.